The network test tool's ILRuntime send path stores the message parsed from JSON in a local named `obj`. That name says nothing about what the value is. I want it to read clearly as the outgoing message, so the JSON-to-bytes send code is easier to follow and maintain. Behaviour must not change.

In the ILRuntime branch, `JsonMessageHelper.GetMessageFromJson` turns `data.SendStructPararValue` into an object using `data.SendStructPararType`. `DataHelper.ObjectToBytes` serializes that object, and the bytes go out through `TCPOutPacket.MakeTCPOutPacket` with `data.Cmd`. The intermediate local is called `obj`. Only its declaration and its one use in `ObjectToBytes` refer to it in this block. I'll rename it to `message`, which matches the helper's name and the comment about JSON being converted through `JsonMessageHelper`.

This is a pure rename. The calls, the argument order, the empty third argument and the packet construction all stay as they are. I should check that no other local named `message` is in scope in the enclosing method, so the rename causes no shadowing or compile error. No new test is needed. The existing send path only has to compile and keep sending the same bytes for a given command.